In `Destroy` and `DestroyComponent`, the local flag that records whether an entity or component is already queued for release has a meaningless name, `draebt`. Readers can't tell what it tracks. It should get a descriptive name so the duplicate-queue guard is clear, and behaviour must not change.

Both `Entity.Destroy` and `DestroyComponent` walk a release list, either `m_axReleaseEntities` or `m_axReleaseComponents`. They set a boolean when they find the item already there and add it only if the flag stays false. `Destroy` also clears `m_bIsActive` in that branch. The comment above each loop says the aim is to queue the object only once, but the flag itself is called `draebt`, which is unclear and doesn't follow the Hungarian style used around it (`xEntity`, `m_bIsActive`, `p_xComponent`). I'll rename it to `bAlreadyQueued` in both methods so it matches that `b` prefix convention and says what it means.

This is a pure rename, so logic stays exactly as it is. I'm resisting the urge to also break out of the loop early or swap in `Contains`, so the behavioural surface doesn't move. The name is local to each method, so nothing else needs updating. Existing tests should still pass unchanged. One worth having: calling `Destroy` twice queues the entity only once.